The Word add-in's code that hands file paths to the helper window is padded with needless ceremony. Locals are declared, given throwaway values such as a zero IntPtr, and then overwritten straight away. Results are copied into a variable only to be returned. A polling loop uses a flag named `found` that is true when the window is *not* found. This makes the messaging code harder to read and review. The goal is a leaner version that behaves exactly as it does now.

In `SendData`, I create `rcvHWND` as a zero IntPtr and then replace it at once with the result of `FindWindow(null, "TDGPPTCopyDataForm")`. The `SendMessage` result is stored in `result` and then returned. `StrToByteArray` declares `enc` on one line and assigns `Encoding.Default` on the next. The copy-data struct sets `dwData` with `new IntPtr(0)` where `IntPtr.Zero` says the same thing more directly. The launcher loop sleeps 200 ms and then sets `found` to whether `FindWindow` returned zero. That inverts the name's meaning, and anyone reading it has to stop and work it out.

My fix is to declare each variable where it gets its real value, return `SendMessage` directly, and use `IntPtr.Zero`. For the loop, I could keep a flag and rename it to something like `missing`. I'll instead put the `FindWindow` check straight into the `while` condition, because a do/while already checks after the sleep, so no variable is needed. I need to keep the order the same: sleep first, then test. That preserves the existing 200 ms wait even when the window is already up. The -1 return when no window is found stays, and so does lookup by title alone.

The PowerPoint-side add-in has the same `SendData` shape, so I'll tidy it the same way. I'll also drop its unused `result` local and the unused `ex` in its empty catch, which removes a compiler warning. Nothing here should change behaviour. A check should confirm that `SendData` still returns -1 with no receiver and passes through the `SendMessage` value otherwise. It should also confirm the launcher still blocks until a window with that title exists.